When a launcher item points to one of the evidence scripts under Scripts/Evidence, a copy of TechKit that lacks the loose script file reports the item as missing and won't start it, even though TechKit has its own copy of that script built in. Such items should show that they run the built-in copy and should start with their own arguments. Paths elsewhere should still be reported as missing.

Today ToolLaunchService decides whether an item is missing from whether its portable path resolves to a file that exists. So an item such as Scripts/Evidence/List-RunningProcesses.ps1 with "-Days 7" looks missing on a copy without that file, and GetPathStatus shows a missing or link message instead of something useful. I want IsPathMissing to treat an Evidence-folder path as present when its file name matches an embedded evidence script. GetPathStatus should then say "Runs TechKit's built-in copy of List-RunningProcesses.ps1." Run should start the staged copy rather than the loose path. I'll match on the Scripts/Evidence location and not on the file name alone, so a copy under Tools/ with the same name is still reported as missing.

The test should pin down four things. The loose file really is absent. The Evidence item is not missing and shows that exact status text. The Tools item is missing. And the launcher command match resolves to the staged List-RunningProcesses.ps1 while keeping " -Days 7" as the options. I test that match through MatchLauncherCommand with the PowerShell path and the usual -NoProfile -ExecutionPolicy Bypass -File command line, rather than actually starting a process.